The baseline print quality is still called "normal" in the per-resin quality tables, while the rest of the product now calls it "standard". Every resin's quality mapping should use the standard tier under that name, so resins stay consistent and still build against the renamed quality values.

Each resin settings class builds a dictionary from ToQualityKey(version, layer height) to the PrintQuality values allowed for that pair. In this class, the Versions[0]/LayerHeight[1], Versions[1]/LayerHeight[0] and Versions[1]/LayerHeight[1] entries each list only QUALITY_NORMAL. The baseline tier is becoming QUALITY_STANDARD, so these references have to move over. Keeping QUALITY_NORMAL as an alias is an option, but it would leave two names for one tier. I'd rather update every reference, which also lets the compiler catch any I miss if the old member goes away.

This is a rename only. The keys, the order inside each array, and any FINE or SUPERFINE entries in the other resin classes stay as they are. The sibling resin classes need the same edit. Anything that stores or compares quality values by their string name, such as saved profiles or UI labels, still needs checking, since the name changes even if the underlying value probably doesn't. A test should check that each of these three keys maps to exactly one quality, QUALITY_STANDARD.